The candlestick rendering, the horizontal gap calculation and the binary search in this chart visualisation class use names that say little: `width` is not a width, `max` is a screen span, `dd` is the X value at the search midpoint, and the candle pens and brushes are called `newPen1`, `meBrush`, `penUseThis` and `penOldPen`. The neighbouring line series has the same problem. This makes the drawing code hard to read and easy to break. Each name should say what the value is, and rendering and search results must stay exactly the same.

Three parts of this class need clearer names. First, the gap computation takes `locate` of `DataSource.X(0)` plus the visible span (`right - left`) and stores it in `width`. It compares that with `max`, which is `OrigWindow.Right - OrigWindow.Left`, to get `hgap`. Second, the binary search reads `DataSource.X(Mid)` into `dd` and steps past NaN values. Third, the candle drawing freezes a fill pen and an outline pen for each direction, then for each point picks a brush, a wick pen and an outline pen.

The trouble is that the names do not match the meanings. `width` holds the index of the first X value beyond one window's span from the first point, which is probably the number of points that fit in a window. `max` is the screen width of the original window. `dd` is the midpoint X. In the candle loop, `penUseThis` draws the wicks (and the whole line when the candle is thin), `penOldPen` outlines the body rectangle, and `meBrush` fills that body. So I am renaming them to `pointsPerWindow`, `screenWidth`, `midX`, `wickPen`, `outlinePen`, `bodyFill`, and `outlinePenUp`/`outlinePenDown`. None of these is an obvious name today, and "Old" in `penOldPen` is actively misleading.

The gap formula appears twice, once in the `if` and again in the assignment, and the line series has the same expression with `grid`. That suggests pulling it into a shared helper or dropping the redundant guard. I am not doing that here. The aim is a rename with no behaviour change, so the two `Math.Ceiling(... / Math.Max(Math.Round(... / 6), 1))` expressions stay as they are with only their operands renamed. Restructuring can come later, reviewed on its own, once the names make the intent clear.

The edge cases only need to be left untouched. In the search, a NaN midpoint still advances `Mid`, and the match branch still returns on `x == midX` or a NaN `x`. When `Outline` is null, the outline pens still fall back to the up and down fills. When `candleWidthTransformedGreaterThan3` is false, a single high-to-low line is still drawn with the wick pen. The early return when `l_index` or `r_index` is -1 is unaffected. The renames are all locals, so nothing outside these methods can depend on them.

The line series needs the same work, so its naming stays consistent with the candles. `subset` becomes `firstWindowRight`, `tempi` becomes `pointsPerWindow`, and `DrawLine2` becomes `DrawLineByTransform`. That last one is a method name, so every caller of `DrawLine2` must be updated in the same change. I still need to search the project for those references, including any reflection or string-based lookups, before I consider it done. `grid` and `width` in that file already read well enough and can stay.

Since behaviour should be identical, the tests should check equivalence. For a fixed OHLC data source and window, the gap value and the filtered index range should match what they are today. `locate` should return the same index for exact hits, for values between points, and for data containing NaN X values. A render of up and down candles, both wide and narrow and with and without `Outline`, should issue the same fills and pens in the same order. The line series should still render the same after the method rename.